The message dialog with the single OK button is broken. The window is tiny. The OK button sits near the top edge and runs mostly past the right side, so users can barely see or click it. Its caption is in Chinese while the other dialogs use English. Screen readers announce it as a column instead of a button. The dialog should look and behave like a normal message box.

Right now the form's ClientSize is 80×159, but btnOk is placed at (77, 16) with a size of 79×24. That puts almost the whole button outside the client area, at the top rather than under the message. lblMessage is 80×181, which is taller than the form itself. The button's caption is "確定(&O)", and its AccessibleRole is set to Column. That role is plainly wrong for a clickable control. The other dialogs, such as InputBoxDialog, use PushButton and English captions like "Cancel".

I'll enlarge the client area to 300×230 and move btnOk to (110, 196). That centres the 79-pixel button horizontally and keeps its bottom edge inside the form. Its existing Bottom anchor keeps it pinned there if the form resizes. I'll change the caption to "&OK" so Alt+O still works, and set the role to PushButton. The DialogResult.OK, the click handler, the button size and AutoScaleBaseSize stay as they are. lblMessage keeps its 80×181 size. Whether its width should now follow the wider form still needs a look. A test should check that the button's bounds lie fully within ClientSize, that its role is PushButton, that its text is "&OK", and that pressing it still returns DialogResult.OK.